Several gameplay scripts reach components through redundant hops such as `.gameObject.transform`, `.transform` on a field that is already a Transform, and `.gameObject` on a GameObject. This makes simple lookups noisy and harder to read. Clean them up across the project without changing how the police chase, parking bars or level objects behave.

In PoliceFollowScript, the reset point comes from `FindGameObjectWithTag(...).gameObject.transform`. The target is built as `jeep.transform.GetChild(0).gameObject.transform`, even though `GetChild` already returns a Transform. `ResetPos` also goes through `.transform` on `PoliceCar` and `PoliceCarResetPoint`. `PoliceCarResetPoint` is declared as a Transform, and `PoliceCar` probably is too, which I need to confirm before dropping its `.transform`. Each of these hops just resolves back to the same object or its own transform, so they add nothing. The same pattern shows up in PoliceCarNavMesh, in the parking controllers' `.gameObject.GetComponent<Image>()`, and in `gO.gameObject.SetActive` in InitialObjectOfLev3. Those get the same treatment.

This is purely a readability change, so behaviour must stay identical. A missing tag or a missing child still throws just as before: for the tag the null dereference moves but does not go away, and for the child `GetChild` itself throws. I am not adding guards here. The check is that everything compiles and that play mode still resets the police car, fills the parking bars and toggles the level objects as it does now.